The ButtonBar control's source refers to its internal helper types by short, meaningless names: the format-style owner interface, the item text popup surface, the accessible object, the shared helper class, and the text-format class. The partial files don't even agree: the same owner role appears under two different names, and one short name means the text format in one file and the tooltip window in another. This makes the drawing, accessibility and tooltip code hard to read and review. I want these types to have descriptive names, used the same way in every part of ButtonBar, with no change in behaviour.

In this file, ButtonBar declares that it implements JNSA alongside ISupportInitialize, IJanusXmlLayoutsSupport and the other interfaces. It builds the text popup with Internal.JNSO(dg, dg.fullWidth, dg.Bounds.Height). It creates its accessible object lazily as a JNSK when dm is null. It routes every Office-style check, solid brush and icon draw through JNSF. Text layout uses JNSR: it is a parameter of DrawText, and the group drawing code constructs one with !UseCompatibleTextRendering. None of these names tells a reader what the type is for. I have to open each one to learn, for example, that JNSF.IsOfficePaintStyle is a general helper and JNSR is a text-format wrapper.

The bigger problem is inconsistency across the partial declarations of ButtonBar. One partial lists JNSE where the others list JNSA, and it implements JNSE.ButtonBar explicitly. In that file JNSQ is the text format, while the tooltip code uses JNSQ for the tooltip window held in ci. Here JNSR plays the text-format role. A reader moving between files cannot trust that a name means the same thing twice. I am giving each role one descriptive name and using it everywhere:
- IFormatStyleOwner for the owner interface
- ItemTextPopup for the popup surface
- ButtonBarAccessibleObject for the accessible object
- HelperFunctions for the static helpers
- ButtonBarTextFormat for the text format
- ToolTipWindow for the tooltip

I considered keeping the short names and adding doc comments instead. That fixes nothing when one partial calls the text format JNSQ and this one calls it JNSR. A reader still has to work out that two names mean one type, and that JNSQ also means a different type elsewhere. I also chose to rename only type names, not member names. Several call sites in other files still use short members such as HelperFunctions.a or textFormat.c, and tidying those is separate work. Keeping the change to type renames means every edit here is mechanical, and none of it touches drawing, hit-testing or tooltip logic.

What has to move together:
- The type definitions themselves.
- Every partial declaration's interface list, which must name IFormatStyleOwner in all files.
- Each explicit implementation of the ButtonBar property on that interface.
- The region label and doc comment around it.
- Comments that mention the old names, such as the ShowToolTip remarks about HasUmanagedCodePermission and the reused tooltip instance.

In this file the touch points are the popup creation, the accessibility factory, the DrawText signature, the header-drawing code around the group state and BorderStyleCore, the icon call, and the brush calls in the raised-text path. The conditions around those calls stay exactly as they are. For example, the Light3D downgrade still happens only when dq is Light3D and the style is not an Office paint style. The right border is still added when r.Right differs from bn.Right, or when the border is not Flat and the style is not Office.

There is one edge case to check. If anything refers to these types by string, such as designer serialization, layout XML persistence or reflection, a rename would quietly break it. I expect these are internal types, so probably nothing does, but I need to search for the old names as text, not only as symbols. I also need to confirm that no stray reference to JNSA, JNSE, JNSQ, JNSR or JNSF remains in the files not covered here. Otherwise the partial class would list inconsistent interfaces, and the build would fail on an unknown type.

For verification, the assembly must compile cleanly with one interface list across all partials. Existing rendering behaviour should be pinned down by tests:
- ButtonBar is still usable through the owner interface and returns itself from ButtonBar.
- The accessibility object is created once and reused on later requests.
- Office paint styles still give Flat for BorderStyleCore, unless BorderStyle is None.
- The item text popup still gets the item's full width and height.
- Tooltips still appear with the info colors when available.